Two things are broken. Starting the app hidden still shows the window, when it should live only in the tray. The Clean action should give about 30 seconds of cleaning mode, but that window is cleared right after it is set, so it never takes effect.

For a hidden start, the constructor sets ShowInTaskbar to false, minimizes the form, and calls Hide inside a Load handler. The show that follows Load then undoes that Hide, so the form appears anyway. I will queue the Hide with BeginInvoke so it runs after the show has finished. I am not hiding somewhere else, such as the Shown event, because BeginInvoke keeps the rest of the hidden-start setup in one place and changes little.

In Clean, cleanUntil is set to 30 seconds from now and tick is enabled. After that, if the form is locked, SetLock(false, false) unlocks it, and unlocking clears cleanUntil. The relock that follows then recomputes mouse blocking and the banner text with no cleaning window. I will move the unlock ahead of setting cleanUntil and keep the relock last. The unlock still has to happen, because SetLock ignores a call that asks for the current state. Tests should cover both fixes: after a hidden start and a pump, the form is not visible; and after Clean while locked, cleanUntil is still in the future and the lock is back on.